The Agent class no longer compiles where it builds the alarm watch and total-people-by-hour reports, because those report generator types are no longer found under the namespaces the code uses. The scheduled report methods need to build again and keep producing these two reports.

In Agent, two methods create their report generators by relative namespace. One is the alarm watch method near the top of the reports section, which uses Reports.AlarmWatch.AlarmWatchReportGenerator. The other is MakeTotalPeopleByHourReport, which uses Reports.TotalPeopleByHour.TotalPeopleByHourReportGenerator. The generator classes have probably been moved or re-declared so that they sit directly in the Valvivio namespace. If so, the nested Reports.* paths no longer resolve and these two Dim lines fail to compile.

I will point both at Global.Valvivio instead of adding an Imports line. A relative "Valvivio" could bind to a nested namespace or type of the same name inside the project, and the Global prefix removes that risk. It also keeps the fix local to these two lines. The rest of each method stays as it is: the InstanceReportSource, the DataSet and the settings handling. I still need to check whether other files refer to the old paths. A test should build and email each report for a site and confirm the output is produced as before.